A swipe straight up on the touch screen does nothing, while a swipe that is only slightly off vertical moves the cube up as expected. A perfectly vertical upward swipe should move the cube up too, since players on touch devices naturally make that gesture.

The swipe handler takes directionV, which is the start point minus the end point and so points opposite to the swipe. It sets angulo to Mathf.Atan2(x, y) in degrees plus 180, giving 0 for up and 90 for right. Atan2 returns values from -180 to 180 degrees, so angulo runs from 0 to 360 with both ends included. For an exactly vertical upward swipe, directionV points straight down, Atan2 gives 180, and angulo becomes exactly 360. The first bucket tests angulo >= 0 and < 90. The later buckets probably stop below 360, so that value matches no direction and the swipe is lost.

The smallest fix is to take the result modulo 360, so 360 wraps to 0 and lands in the up bucket. Every other value stays the same. I prefer this to widening the last comparison, because it keeps the range half-open and leaves all the bucket checks alone. A test should do an exactly vertical swipe and check that the cube moves up to the goal.